PVPScene refers to its overlay and back-navigation links by names that are not the ones the shared UIController base declares, so the scene does not fit the common stacking model. It should track its child overlay and its parent scene through the base controller's links. Back navigation should keep working as before.

PVPScene keeps the overlay it opens in m_uiController. When that overlay is created, it sets the overlay's m_prevScene to itself. The back handler checks m_prevScene and calls ReturnPrevScene, and falls back to NextScene with eSCENE_LOBBY if there is no previous scene or it declines. UIController already declares childController and parentController for stacking controllers, so these separate names split one concept across two sets of fields.

I'm making m_uiController a private property that reads and writes childController, so the many existing uses in this class stay as they are. The two m_prevScene sites move to parentController directly, because that is the base field. The other scenes are being aligned the same way, with local alias properties. The existing comment already notes the case of a second overlay replacing the reference without destroying the first, and this change leaves that as it is. A test should check three things: that opening an overlay sets its parentController to this PVPScene, that back navigation with no parent goes to the lobby, and that a parent returning true suppresses that.